The goals profile screen no longer builds. Its audio player setup still passes parameters that the audio player view's SetView no longer accepts. It also carries stale using directives. The screen needs to compile again, with its read-only audio player spaced the same way as on the other screens.

In the goals fragment, SetAudio creates an AudioPlayerView for an existing item and calls SetView with showTime: true and showDelete: false. The player's SetView signature has apparently changed. The type fragment now calls it with addMarginTopBottom, showDelete and delete. So showTime is probably no longer a valid named argument, and the call fails to compile. The natural fix is to match the other caller: pass addMarginTopBottom: true and keep showDelete: false, because goals here are displayed, not edited, and no delete handler is needed. I should still check in AudioPlayerView whether the time display is now shown by default, so nothing visible is lost.

While I'm in the file, the usings for Fragments.Create and Store.Models.User look unused. Other files are being tidied the same way, so I'll drop them once I confirm nothing in this fragment references those namespaces. A quick check should confirm the player appears with vertical margins and no delete button.